The payment tab code no longer compiles. It calls the view model's CalculateHotoveKartou with a named argument, hotovost, that no longer matches the method's parameter name. The build needs to succeed again so that the cash and card buttons, and the cash default shown when the tab first appears, keep working.

This file calls viewModel.CalculateHotoveKartou in three places, always with a named argument called hotovost. The first call, made when the tab is first shown, passes true so that payment starts as cash. The PlatbaHotovostClicked handler passes true and PlatbaKartouClicked passes false. The sibling PaymentPage calls the same method with a different name, isHotovost, and is being moved to bNewHotovoSelected. So the view model's parameter is now probably bNewHotovoSelected, and any other name at a call site is a compile error.

I could switch to positional arguments so the calls no longer depend on the name. I'd rather keep the named form, because a bare true or false says nothing about whether it means cash or card. Behaviour stays exactly the same: true means cash and false means card. There is nothing here to test apart from a successful build. Any other callers of CalculateHotoveKartou elsewhere still need to be checked.